When running under Mono, the grid's RemoveRow loop fails. It walks GridList.Rows and removes matching rows as it finds them, and Mono's row enumerator throws once the collection changes. Removing tagged rows should work under Mono as it does under .NET, so the article forms can be used and tested there.

RemoveRow(RowMode) walks GridList.Rows with foreach and checks each row's Tag. Rows that match come out of the grid while that loop is still running. Mono's DataGridViewRowCollection enumerator refuses a collection that changed after it started, so the first removal probably throws. .NET apparently tolerated this, which is why it went unnoticed. Walking the collection backwards by index would also work, but it means rewriting the loop body. Iterating over a snapshot is simpler: GridList.Rows.Cast<DataGridViewRow>().ToList(). The body stays exactly as it is, and removals then touch only the live collection. This needs a System.Linq using. One edge case remains: a row removed earlier can still show up in the snapshot, so the body's actions on a row should stay harmless for one already gone, and that still needs a look.

A test should drive an article form under Mono and check that it does not throw. The new production-form save/reload/delete test probably reaches this path.